When a NefProx network has more than one output, training only lets the last output's error shape the input fuzzy partitions, so the learned input sets change depending on the order in which the outputs are listed. Every output's error should contribute to tuning the inputs, so that reordering the outputs gives identical input partitions. Multi-output models should not quietly ignore most of their targets.

In the training step, the code loops over the output units j for each rule. For each one it computes a per-output error term, del = (2·MF − 1)·|errors[j]|, and stores it with rule.Error = del. Because this is an assignment inside the loop, each output overwrites the previous one, and only the last output's del is left in rule.Error. That value is probably what later drives the update of the antecedent (input) fuzzy sets. So with two outputs, the input partition learns only from whichever output happens to be listed second. The fix is to accumulate with += so that every conclusion adds its share. I still need to check where rule.Error is reset between patterns or epochs. If it is never cleared, accumulating would carry error over across samples, so I will confirm that a reset already exists before this loop.

The test should pin down order independence. I train two networks on x = {0, 0.3, 0.6, 1}. One has targets (x, x²) and the other (x², x). Both use three triangular sets per partition. Then I assert that the input partitions match exactly in a, b and c for every set. A summed error is order-independent, though floating-point addition order could matter in general. With two terms the sum is commutative, so exact equality holds. I also assert that the middle set's b has moved away from 0.5, so the test cannot pass just because no tuning happened at all.